The path helpers in NORREFEN.Common.IO (CreateRelativePath, CreateAbsolutePath, AddTraiilingDirectorySeparator and GetEightPointThreeFileName) are hard to read and review. Their locals have meaningless one- or two-letter names such as f, g, r, s, z, b and xd. GetEightPointThreeFileName also routes its conditions through throwaway booleans, so the logic reads backwards. I want these methods cleaned up so that every variable name says what it holds and the control flow reads directly. Callers must see no change: same signatures, same return values and the same exceptions, including the null return when the short-name lookup fails.

Today each helper declares its locals up front with opaque names and then reassigns them step by step. In CreateRelativePath, f holds the absolute Uri of fullPath and g is reused for the relative string at three stages: the raw MakeRelativeUri result, the unescaped form and the separator-replaced form. CreateAbsolutePath uses r for both the combined path and the resolved full path. AddTraiilingDirectorySeparator reuses one char b for both separator characters and keeps their string forms in z (primary) and s (alternate). The comments already explain the intent well, but the names work against them: "path.EndsWith(z) || path.EndsWith(s)" gives a reader no hint that these are separators.

GetEightPointThreeFileName is the worst case. It computes s as the negation of File.Exists and branches on s. It also computes t as "h == 0" and then branches on "!t". Those are double negatives that have to be unwound mentally. I plan to inline both: throw FileNotFoundException when "!File.Exists(fullPath)", and take the success path when the length is "!= 0". That is the exact logical equivalent of "!(h == 0)", so behaviour is preserved. Dropping the two booleans also removes two declarations.

For names, I choose fullUri and relativePath in CreateRelativePath. In CreateAbsolutePath I use absolutePath, which does not clash because its parameter is already called relativePath. In AddTraiilingDirectorySeparator I use separatorChar, separator and altSeparator. In GetEightPointThreeFileName I use shortPath for the StringBuilder, shortPathLength for the native return value and fileName for the result. I keep the existing style of declaring at the top and assigning later, and I keep the reuse of one variable across stages, rather than restructuring into single-assignment expressions. Restructuring would mean more churn for no behavioural gain, and it would separate the well-placed comments from the steps they describe. For the same reason I leave the misspelled public name AddTraiilingDirectorySeparator alone. Renaming it would break callers, and that is outside the scope of a readability pass.

The edge cases all need to stay exactly as they are. The Mono fallback still catches DllNotFoundException or EntryPointNotFoundException, appends fullPath to the builder and uses its length. The 260-capacity buffer stays. A zero length still yields null rather than an exception. Trailing whitespace is still trimmed before the separator checks, and a path containing the alternate separator still gets that separator appended. In CreateAbsolutePath, Path.GetDirectoryName is still applied to relativeRoot before Path.Combine. In AddTraiilingDirectorySeparator the assignment order matters because separatorChar is reused: the primary separator's string must be taken before the variable is overwritten with the alternate one. I have to preserve that order.

Nothing outside these methods should need to change, since only locals are renamed and the signatures are untouched. Still, a quick search for reflection or string-based references to the methods is a sensible check.

Tests should pin down current behaviour rather than the new structure. They should check that CreateRelativePath unescapes "%20" and returns platform separators, and that CreateAbsolutePath resolves ".." segments. For AddTraiilingDirectorySeparator they should check that it is idempotent for both separators, trims trailing whitespace and appends '/' for Uri-style paths. For GetEightPointThreeFileName they should check that a missing file throws FileNotFoundException and that an existing file returns just the last segment. Running the tests before and after the rename confirms that nothing moved.